The protocol page and record-page code still refers to old enum members and types, such as ProtocolIntensityType.TargetSpeed, ProtocolPlanType.Test and TileSize. These no longer match the current data model, so the UI project does not build. The UI code should use the current names, so that speed-based protocol plans are offered and selected again.

The intensity-type settings view model builds two items: Wattage and Speed. It preselects one of them from _plan.IntensityType, and any other type leaves nothing selected. The Speed item and its selection check are tied to ProtocolIntensityType.TargetSpeed. The enum now calls that value Speed, as the trainer page already assumes when it compares against ProtocolIntensityType.Speed. So this file probably fails to compile. The fix is to point both the item and the check at Speed. The Wattage entry stays as it is. I am renaming the reference rather than adding a mapping layer, because the old name has no meaning left to keep.

The same move to the new names has to happen in the other UI files. The plan page needs StepTest, IntervalTest, RestingTest, FiveOneFiveTest and the Bruce and BruceMod subtypes. The databoard builders need Size, Point, CyclingPower and TrainerTarget. A test should check that a plan with IntensityType Speed preselects the second item, Wattage preselects the first, and any other type leaves Value null.